The stage test for the combo's end only checks the final score total. It does not check how the combo HUD wraps up: the x2 multiplier should shrink away, and the combo's bonus should show and then clear while it counts onto the score. Without this, a regression in that animation would go unnoticed.

Today the test runs 1.5 s after the last kill, asserts GameManager.Score is 40, then runs a full second and checks that the score label reads "40". Nothing in between looks at hud.combo. So the multiplier could stay on screen or the bonus label could linger, and the test would still pass. I want to split that second into 0.2 s and 0.8 s. At the 0.2 s mark, the first multiplier's transform.localScale should be Vector3.zero and the first combo score label should read "20", which is the bonus. After the full second, the label should be empty.

The 0.2 s split is tight. If the shrink takes longer, the test becomes timing-fragile, so I'll check the duration in the combo HUD code before fixing the value. The exact equality on localScale assumes the shrink ends clamped at zero rather than at some small value. That is probably true, but it needs a look.